The macro customize screen and several other Welbevia and Charlotte controls are cluttered with casts. They repeatedly cast the application's current device to Device, cast each result of the plugin's UI-content call to UserControl, and cast the macro main-view plugin lookup to the macro plugin interface. They also write enum zeros with explicit casts. The casts make every line long, hide what the code actually does, and turn type mistakes into runtime cast failures. Code that reads the current device or the plugin UI should use those values directly, and the app should behave exactly as it does today.

Today every reader of the shared current device casts it before use. In this view that happens in the load paths that pass the device name to `keyBindCtrl` and then blank it, in the catch blocks that log "Device Name: ...", and throughout the customize setup where `currentDevice` gets `(Device)` before `Handle`, `Type`, `Product_ID` or `Edition_ID`. The same casts appear in the logging catch blocks of the ChromaApps, EffectsControl, BrameZa, ChromaStudioInstallWidget, OthersMousepadControl and ProfileControl files, and in the Charlotte mapping save that re-reads mappings by device handle. The casts suggest `CurrentDevice` and the local `currentDevice` were once loosely typed. I am working on the basis that they can be read as `Device` directly, but I still need to confirm their declared types across the project before removing any cast. If either one is still typed as object or a base type, these reads will not compile.

The plugin side follows the same pattern. `pluginService.GetUiContent()` is wrapped in `(UserControl)` each time, including the nested `FindName` lookups for "HamburgerMenu", "ScrllMain", "canvas", "custProfile", "onBoardProfilesIconBorder" and "PluginViewContent". I can drop those casts only if `GetUiContent` on `PluginBase` returns `UserControl`, so I need to check its signature. The `FindName` results keep their casts to `Canvas`, `ScrollViewer`, `ProfileDetails`, `Border` and `ContentControl`, because `FindName` returns object. The `(ICustomizeView)` cast on the content stays too.

Removing `as IMacroPluginLib.IMacroPlugin` from the `GetModulePlugin(Constants.IXTELIN_MACRO_MODULE, "MainView")` calls needs the most care. Right now the `as` also works as a filter: a result that is not an `IMacroPlugin` becomes null, and the `plugin != null` branch is skipped. Without it, any non-null result goes straight to `(UserControl)plugin`. This is only equivalent if `GetModulePlugin` already returns `IMacroPlugin`, or always returns something that passes as one. I need to confirm its return type and what it can return before I drop the `as` at all four call sites. If the filter turns out to be needed, I will keep it rather than rely on the cast to `UserControl`.

The enum zeros in the Charlotte mapping code are simple. C# allows the constant 0 to convert implicitly to any enum, so comparing `extendedKey` and `modifier` to 0 and assigning 0 to them means the same as the `(ExtendedKey)0` and `(Modifier)0` forms. The surrounding order still matters: the cached values are read before `KeyGroup` is replaced, and they are reset afterwards. I will leave that order alone.

I am deliberately not changing anything around these casts. Load still passes the device name to the key list and then sets it to `string.Empty` on the shared object. The Product_ID 555 check still only pushes mappings on a profile change. Type 1 and Type 11 keep their margins. The device-name resource key is still built as "ProductID_EditionID". `GetUiContent` is still called several times and assumed to return the same control each time. A null device in the logging catch blocks still throws from inside the catch. Some of these are questionable, but they are outside this cleanup. Any other files that cast these same values should get the same treatment so the style stays consistent.

The main check is that the solution builds. Beyond that, a test should confirm that opening the customize view for a ShowMainControl device still hides the hamburger menu, scroll bars, canvas and profile icon. It should confirm the regular path still applies the per-Type margins and that saving a macro reloads the main view with the 30 and 45 margins. It should also show that the device name reaches `keyBindCtrl` before it is cleared, and that a blank JP-mode mapping still caches and resets its scan code, extended key and modifier.